Every master-data upsert here (lines, modules, issue types, statuses, teams, team members) spells out its columns several times: in the INSERT column list, in the VALUES list, in the ON CONFLICT update list, and again as parameter names in the mapping. Adding or renaming a column means editing four places that must stay in sync, and a slip only shows up at runtime as a SQL error or a silently unsaved column. I want each upsert to state its table and its column-to-value mapping once. The behaviour must not change: rows are matched by id, and created_at_utc is never overwritten.

Today each public upsert passes UpsertServerRowsAsync a full INSERT … ON CONFLICT(id) DO UPDATE statement plus a lambda that builds a dictionary keyed by "@"-prefixed parameter names. The helper opens a transaction, assigns that SQL to a command for each row, adds every dictionary entry as a parameter with nulls turned into DBNull.Value, and executes it. The column set is written out three times in each SQL string and a fourth time in the dictionary. Nothing checks that these agree.

Every one of these statements follows the same pattern. The insert list is exactly the dictionary's keys, the values are those keys with an "@" prefix, and the update list is every key except id and created_at_utc, each set to excluded.<column>. I checked all six against that rule. The lines update list, for example, covers company_id through version and leaves out only id and created_at_utc. Because the pattern is exact, the helper can build the SQL itself. It needs only a table name and a dictionary keyed by bare column names. I am not adding per-table override hooks or an attribute-driven mapper, because no caller needs anything beyond this rule. I will rename the parameter from sql to table and from parameters to columns, and add a short summary comment stating the rule, since the rule now lives only in the helper.

Inside the loop I call the mapping once per row, then build the column list, the "@"-prefixed values list and the update clause from the same key collection. Enumerating the keys of one dictionary instance several times gives the same order each time, so the insert columns and the placeholders line up. Parameters get the "@" added when they are bound. The null-to-DBNull handling stays as it is, so deleted_at_utc still goes in as NULL when absent. Building the string per row costs a little, but the batches are small and the mapping already allocates per row.

The table name is interpolated into the SQL, but every caller passes a fixed literal from this class, and the column names come from dictionary literals, so no outside input reaches the statement text. Statuses keep writing the active companyId rather than a DTO value, and the other tables keep the x.CompanyId ?? companyId fallback. I am only moving where the SQL is written. The filter on id and created_at_utc has to match exact lowercase key names, so a key spelled differently would end up in the update set. That is why the keys must match the real column names. The helper uses Select and Where, so I still need to confirm System.Linq is available in this file.

No other file needs to change. The public method signatures stay the same, and the table and column names are the ones already present in the old statements.

Tests should run each upsert against a real SQLite schema. For each, insert a row, then upsert it again with changed fields and a different created_at_utc. The second upsert should update the changed fields, keep the original created_at_utc, and not add a second row. Other cases to cover: a null DeletedAtUtc is stored as NULL; a null CompanyId falls back to the active company; and statuses ignore any DTO company value. A check on the generated command text for one table would catch ordering or separator regressions early.